The settings field classes expose the same data under several names. Items also appears as Options, SelectorType as FileDialogMode, and DependentNames as RelatedFields, Listeners and Dependencies. The flagged field type also shows ActiveDependencies as DependentFields. Callers and readers can't tell which name is the real one, and the extra names suggest different behaviour where there is none. Each piece of data should be reachable under one name only, and behaviour should not change.

Today each of these properties only forwards to an existing member. Options reads and writes Items, and GetParams already returns Items for the editors. FileDialogMode returns SelectorType. RelatedFields, Listeners and Dependencies all return the same DependentNames list, and DependentFields on the flagged type returns ActiveDependencies. None of them adds logic, so their only effect is several names for one value. The doc comments make it worse by hinting at distinct roles, such as the names "the settings form reads before it applies the dependencies". I will delete the aliases rather than mark them obsolete or reroute them, because they carry no behaviour and the underlying members stay public. GetParams, GetDecimalPlaces, GetFileType and the Flags cast remain as they are.

The risk is callers that still use the aliases. Every use of Options has to become Items, or GetParams where only reading is needed. Options had a setter, so any assignment must move to Items. FileDialogMode uses become SelectorType. The three list aliases become DependentNames. DependentFields becomes ActiveDependencies, and I must not mix that one up with DependentNames, because it returns a different list. The settings form and the file editors probably use some of these, so I need to search the whole project. The same clean-up is running in other classes, and tests are moving to the current member names. The build is the main check. A test should confirm that applying dependencies still enables or shows the same fields, and that a file field still opens the right dialog mode.